Block placement preview code refers to the same checks under many different names. The lookup on a multi-block's root is called "raycast" even though it is given a point and normal that are already known. Each preview path also carries its own variant of the face-normal test. The wanted outcome is one consistently named set of helpers across the placer files, with unchanged placement behaviour, so the preview paths are easier to follow and to keep in sync.

In this file, two preview branches resolve the hit block with background.Root.RaycastBlock(point, normal). Two branches then gate HitTransform on a face-normal test, IsAlignedWithTransform in one and IsNormalOnAxisForFaceOne in the other. Across the partial class, the sibling files do the same thing with still more names: IsNormalOnLocalAxis, IsNormalOnAxisForFaceTwo, IsNormalOnlyBehindCheck, IsNormalOnlyAlongBackward and IsNormalNegativeForwardOnly. Another file also keeps a private IsNormalBackward of its own. These look like copies of a few checks, probably an "on a transform axis" test, an "axis-aligned" test and a "backward only" test. The lookup name also suggests a physics cast that the call sites have already done.

I am renaming the root lookup to GetBlockFromMultiBlock and routing callers to shared helpers. Here that means IsNormalAxisAligned and IsNormalOnAxis. I am not adding yet another wrapper, because the point is to shrink the set of names. Since BlockPlacer is partial, each helper must be defined exactly once. The private IsNormalBackward in the other file has to go, or it will clash with the shared definition. Where it and the other helpers end up defined still needs a look. I also need to confirm that the old per-site checks compared against the same axes as their replacements, especially the face-one and face-two variants. A test should pin down which normals, relative to a block's up, right and forward, cause HitTransform to be set, and that a null lookup still toggles the preview as before.